In CoinSystem, when a coin milestone fires, the code waits about a second after switching to the game transition state. It then toggles the seed level objects. If the scene unloads during that wait, it runs against a destroyed object and throws. It should quietly stop instead.

Both branches in CoinSystem that handle a level change follow the same pattern. If a NavigationStateMachine exists, they set the Game_Transition state, then await Task.Delay(1000). After that they go on to call SetActive on entries of _seedLevels. The existing comment already admits the object may be destroyed by then, probably because the transition unloads the scene. An async method built on Task does not stop when its MonoBehaviour dies. So the code after the await touches dead Unity objects and throws.

The smallest fix is to check Unity's overloaded null test on this right after each delay and return if it fails. That needs to happen in both branches, and I'll update the comment to match. I could instead switch to a coroutine, which stops with the object, or pass in a cancellation token. Either would mean reworking the async flow, which is more than this bug needs.

A test should destroy the component during the delay and confirm that no exception occurs and no _seedLevels entry is toggled. When the object survives, the existing behaviour should stay the same.